The house entity classes in the FIAS model, along with deleted houses, deleted steads and address objects, do not read their own data directly. The key query and every column property route through several static helper layers, and those layers are named differently from one class to the next. The code is hard to follow and hard to review, and it is unclear what each accessor really touches. Each entity should read its columns and build its identity query from its own loaded record and key. The column names, result types and public properties must stay as they are, so callers see no difference.

At present every property getter in this house class calls `DeferredLoader.Load(ColumnResolver.Resolve(this), "<column>")` and casts the result to `GuidValue`, `TextValue`, `DateValue`, `StatusValue`, `FlagValue` or `CodeValue`. The key query is built with `DeletedHouseKeyQuery.Create(DeferredTaskQueue.GetKey(this))`. The `NormDoc` property reads through `ArchiveHelper.GetTarget` over the loaded column. Its setter goes through `ReservedHelperThree.SetTarget`, and it is unclear what that helper does beyond storing the value. The entity already holds its data, yet each access takes a trip through static helpers keyed on `this`. The other entity files follow the same pattern with different method names: `GetKey`, `CreateKey`, `GetKeyValue`, `Load`, `GetColumn` and `GetValue`.

The work is to have each accessor read from the instance's own record with `this.Record.GetValue("<column>")`, and to build the identity query from `this.Key`. I prefer this to a shared helper that wraps the old calls. A wrapper would keep the indirection and only rename it. Going to the instance directly makes each getter a single readable step, and it lets the house, deleted-house, deleted-stead and address-object classes look the same. I keep the explicit casts and the exact column strings, including the mixed casing such as "HouseID", "HouseGUID", "StrucNum", "CadNum", "IsDelete" and "NormDOC". The comments rightly say these strings must match the stored names, and an unexpected type still fails only at read time through the cast. Nothing here should change that behaviour.

The key needs care. The comment on the key query says it comes from what the deferred queue holds for this instance, not from the `HouseID` property. I have to confirm that `Key` on the base type gives that same value. If it were filled from `HouseID`, or set at a different point in the lifecycle, the reload query could target a different record. This probably holds, but I will check the base class before relying on it. Several comments also describe columns being resolved again on each call. Once reads go through the record, that wording may no longer be accurate, so I need to check whether they still fit.

The `NormDoc` setter is the one spot where behaviour could shift. It will assign to `.Value` on the object that `Record.GetValue("NormDOC")` returns. That works only if the object is a mutable holder whose `Value` property `ArchiveHelper.GetTarget` then reads back. I need to confirm that `GetTarget` reads the same property the setter writes, and that assigning null behaves as it did before. The getter stays on `ArchiveHelper.GetTarget` because the target lookup may do more than read a field.

Beyond this file, the sibling entity classes change in the same way. Any remaining callers of the old static helpers need a look, to see whether those helpers become unused and can go in a follow-up. If something outside these entities still depends on them, they stay for now.

Tests should load a known house record and check that every property returns the same typed value as before, covering columns whose property names differ from the stored names, such as `TerritorialIfnsFl`/"TERRIFNSFL" and `HouseNumber`/"HouseNum". They should also check that the identity query for a loaded instance matches the key that was used to fetch it. A `NormDoc` round trip should hold: set a value, read it back, and get the same object.